A NavMesh whose GameObject is not at the origin does not line up with the world. Asking whether a world point is on the mesh, or snapping a point onto it, gives answers as if the mesh sat somewhere else. Box colliders are also checked against walls in the wrong space. Separately, walking and line-of-sight across polygons misjudge which edge the target lies beyond. A point lying exactly on an edge shared by two polygons can make the walk cross that edge back and forth. A moved mesh should behave exactly like one at the origin, and on-edge targets should resolve cleanly.

The conversion helpers are crossed. ToWorld multiplies by m_toNav and ToNav multiplies by m_toWorld. At the origin both matrices are probably identity, so nothing shows. Once the NavMesh transform is offset, every caller that maps a world point into nav space moves it the wrong way. So a point at (105, 0, 5) on a mesh shifted by 100 lands nowhere near a polygon. The fix is to swap the two matrices so each method does what its name says. I'd rather do that than patch callers, because every user of ToNav and ToWorld is wrong in the same way today.

The collider routine near the wall test never converts at all. It passes the collider's world-space centre straight to FindMeshPoly and builds the PolyTree query point from raw world x and z. It then compares the collider against edge.m_edgeDir and edge.m_mid, which are stored in nav space. I'll project the centre into nav space once and use that for both FindMeshPoly and the tree lookup. I'll go through ToTree rather than hand-building the Vector2, so the tree mapping stays in one place. The edge direction and midpoint go back to world with m_toWorld.MultiplyVector and ToWorld before InverseTransformDirection and InverseTransformPoint. The direction needs MultiplyVector so the translation is not applied to it. The query radius comes from the collider's half extents. It is used unchanged, which is probably only right while the nav transform has no scale.

In WalkNavMesh the exit test has the wrong sign. edgePlane, built as (c.z − p.z, 0, p.x − c.x), points inward, matching IsPosInside. A negative dot therefore means the target is outside that edge. The current code skips exactly those edges and treats inner-side edges as candidates. The condition should skip when the dot is zero or positive. That way only edges with the target strictly outside are exits, and a target on the edge counts as already inside the polygon.

The later loop works from stored edge endpoints and is probably in LosIntersect. It negates edgeNormal, so it tests against the outward side. Its sign is right, but it uses a strict comparison, so a destination exactly on an edge is never treated as inside. Two polygons sharing that edge can keep handing the ray to each other. Making the skip inclusive resolves that. The tolerance for near-parallel edges further down stays as it is.

Tests should build the test mesh offset along x. They should check that OnMeshPoly accepts (105, 0, 5) and rejects (5, 0, 5), and that ClosestOnMesh snaps (103, 0, 14) onto the wall at z = 10. A LosIntersect case ending on the edge shared by the first two squares should report no intersection. The other movement and blocker tests should keep passing with the corrected sign in WalkNavMesh.